The DORADE enums cannot name some codes that real files use. Scan mode has no names for the vertical, surveillance and airborne-sweep codes (4, 8 and 9). Radar type has no names for airborne fore and aft antennas. The DORADE reading and writing code needs these names so that scan type and platform are readable. The existing numeric values and names must stay exactly as they are.

Today DORADERadarType has only Ground, Airborne and Shipborne (0, 1, 2). DORADEScanMode lists Calibration through SEC, plus the user-mode range 13 to 20. The sweep summary keeps ScanType and Deploy as plain ints. To name the DORADE codes I add alias members with the same numeric values rather than renumbering: AirborneFore = 1, AirborneAft = 2, VerticalScan = 4, Surveillance = 8 and VerticalSweep = 9. Existing members, casts and any stored values then stay valid. Renumbering would break every caller that relies on the current values. I also extend the summary comment so it records which DORADE codes these names carry.

The cost is that each alias shares a value with an existing member: Airborne, Shipborne, Manual, Manual_PPI and Manual_RHI. ToString and Enum.GetName on those values may return either name. Anything that prints scan modes needs a look. A switch cannot use both names of a pair as case labels. SUR = 11 and Surveillance = 8 now both exist, which can confuse readers. A test should pin down that each alias equals its intended numeric value. It should also check that the existing members keep 0 through 20 unchanged.